This view model for registering accounts has collected `using` directives it no longer needs. They pull in response models, language resources, account views and a core-wallet service namespace. The extra imports make it unclear which types the file depends on, and they leave room for name clashes. I want the file cleaned so it imports only what it uses, with no change to behaviour when a user picks a product.

The file imports BilleteraMovil.Models.Services.Response, BilleteraMovil.Resources.Language, BilleteraMovil.Views._2_HomeNavigation.Accounts and Telnotor.Net.Mobile.Wallet.Core.Entities.Services.CoreWalletService. The code I'm working in doesn't appear to use any of them, and this is part of a wider tidy of unused imports across view models and views. The one place that needs care is the product-selection handler. It declares a local of type `Product` and fills it with `App.BDSQLite.SelectProductsFromAnOwner().Find(...)`, matching on the label. That short name is what makes the lookup fragile. Several namespaces are in scope here, and more than one of them probably defines a `Product`, so the compiler's choice depends on the import list.

I'll write that local's type as Telnotor.Net.Mobile.Wallet.Core.Entities.System.Product. Then the declaration states the entity the SQLite query returns, no matter which imports remain. I could rely on the remaining `Entities.System` using instead, but the fully qualified name protects against any other `Product` still visible to this file. The rest of the handler stays as it is. `Find` can still return null, and the code after it is untouched. Afterwards I should check that nothing else in the file used the dropped namespaces. The project has to build cleanly. Picking a product from the popup should still set `SelectedProduct`, `ImgSelectedProduct` and `AccountRegistration.NameSelectedProduct` exactly as before.